A civil-law contract (for example an umowa zlecenia) may end in one month while its bill (rachunek) carries a payout date in the next month. When the December civil-law payroll list is generated from a template ("Generuj wg wzorca"), that person does not appear in the generation window, and the bill's component never reaches the list. The bill then goes unpaid on the payroll. Anyone with a bill dated in the list's month should be offered for generation even when the contract has already expired, and Generuj should carry the bill's amount onto the list.

The person picker behind the generation window is WyborOsob in the payroll domain code. It selects contracts from KPKUPiC that are valid in the month. That means DataUmowyOd on or before the month end, and DataZakoncz and DataUmowyDo each either null or on or after the month start. A November contract with DataUmowyDo of 2010-11-30 fails the last test for December, so the row is never returned. The window's CheckedListBox then has nothing to tick for that person.

A bill in KPUCRachunki dated 2010-12-10 belongs to the December list, and nothing else pulls the person in. I will keep the validity test as it is and add an alternative: an exists against KPUCRachunki on the same NrEwid, TypUmowy and NrUmowy with DataRachunku between @0 and @1. The whole validity clause is OR'ed with that exists, and both go together inside one pair of parentheses. That way the grupaUmow, status and komórka filters that are appended afterwards with AND still apply to both branches. If I forgot the parentheses, the OR would escape those filters and let contracts of the wrong group or cell in. I am not widening the date window on the contract itself. That would pull in every old contract, including those with nothing to pay.

The KPKHP join still picks the last history entry on or before the month end, so an expired contract still gets its cell and position. For a contract with no history the join yields nulls, but that is unchanged behaviour. The generation step itself, which moves KPUCRachSkl components onto the list, probably already works off the selected contract and bill. I still need to check that it does not re-filter by contract validity. The test below will tell me either way.

The existing test drives the register window, a timer that finds FrmGenerowanieLP, ticks only the test person, and clicks Generuj. I will extract that into a helper taking the register letter and year, with December as the month. It will return the visible text of the checked item, or "" if nothing could be checked. It will also skip Generuj when nothing is checked, so the failing case reports cleanly instead of generating an empty list. The sick-pay test keeps its assertions by comparing the result to "".

Cleanup must now also delete from KPUCRachunki and KPUCRachSkl by NrEwid. Otherwise leftover bills would pollute later runs.

The new test sets up a 'C' template and register for December 2010, a type '2' contract running through November, a bill dated 2010-12-10, and a 3000 component of the existing fixed component code. It then pins two things. First, the window offers exactly "nrEwid Testowa Lista (2/C1)", which shows the expired contract is offered and labelled with its type and number. Second, after Generuj the December list holds 3000 for that component.